Our test fixtures keep repeating the same boilerplate. Every test class builds a GameManager object by hand and sets its energy to 5. Several classes also define their own private helper for finding a drawn GUI button by its text, and others spell out the full Drawn/Single query inline at each click. This duplication makes the tests noisy and easy to let drift apart. I'd like the manager setup and the button lookup to be shared test utilities that every test class uses in the same way. The tests should behave exactly as they do now.

Right now the FlightTests constructor creates an object named "GameManager", adds a GameManager component and sets energy to 5. It then clicks buttons through a private static Button helper, which filters Scene.Drawn("Button") with Single on the text. WaterAndCultureTests and LadderTests carry identical private copies of that helper. CarTests and CutsceneTests inline the same lambda wherever they click. Nothing is broken, but the same logic lives in many places. Any change to how buttons are found or how the manager is set up would have to be made in each class.

I'll add a Scene.Button(text) next to the existing Scene.Label. One difference matters: Label uses FirstOrDefault, but Button has to keep Single. Single throws when no button matches or when two buttons share a text. Tests lean on that strictness, for example clicking Button("") or asserting NotNull on Button("Aplicar"). A lenient lookup would quietly return null and push the failure somewhere less clear. I'll also add a Make.Manager(energy) that takes the starting energy as a parameter rather than hard-coding 5. That keeps every call site explicit, and a future test can start with a different value.

With those in place, FlightTests drops its private helper and calls Scene.Button. The other test classes get the same treatment, and the manager setup in each constructor shrinks to a single Make.Manager(5). Nothing new needs testing in the suite itself. The existing assertions on manager.energy, which count down from 5 to 4 and 3, already check that the manager starts correctly. Every click still has to resolve to exactly one button, as before. Other test files that build the manager or look up buttons this way probably need the same cleanup, so I should search for them.